Two panel tests each bring the WhatsApp account 1 panel up to "connected and sending" by themselves. Each one sets the daily send limit to zero, shortens the start-up check and monitor timers, starts the start-up check, and waits for the connected status. The steps are duplicated, and in one of the two tests they are split around showing the panel. Any new test that needs a connected panel would copy them a third time. I want one shared way for these tests to bring the panel to the connected, sending state. The tests should keep checking exactly what they check now.

Right now PainelConectaGuardaONumeroNaConta1EMonitora and PainelFechadoEAbertoDeNovoConecta each write out the same start-up sequence. They set MasterForm.ContaDoWhatsApp01.LimiteDeEnvioPorDia to 0 and set ContaWhatsApp01.VerificacoesIniciasTimer.Interval and MonitorTimer.Interval to 50. Then they start VerificacoesIniciasTimer and call Esperar until EnvioParado is false and _painel.labelStatus.Text reads "Conectado ao WhatsApp". The second test sets the limit before _painel.Show() and does the timer setup after it. If someone later edits one copy and not the other, the tests will drift apart. Copying the sequence into more tests makes that more likely.

I'll pull the sequence into a private helper in the test class named Conectar, next to Enfileirar and the other helpers. It will have a short doc comment saying the panel starts with its own timers on short intervals until it is connected and sending. Both tests then call it. In the closed-and-reopened test the call goes after _painel.Show(), so the limit is now set after Show() instead of before it. I don't expect that to matter. The limit is probably only read when the send engine decides whether to send, and that happens after the start-up check, not when the panel is shown. It is still worth a quick look at what Show() triggers to be sure. I'm not adding a parameter for the interval. Both callers use 50, and a parameter would only invite variation nobody needs.

This is test-only code, so no production code changes. The existing assertions stay the same. The first test still records MotorDeEnvioTimer.Enabled and then calls Parar(). The second still closes the panel and checks that timers the closed panel left running don't drive the new panel. Both should pass unchanged after the refactor, and that is the check.